When a Revit document update contains a changed link that carries a Zalsavex object ID, the merged result is lost. The link kept in the document ends up as the raw delta node rather than the stored link with the delta's contents merged in. Updates to links should be merged into the stored link that remains in the tree.

In VisitLinkNodes, when a delta link has a ZalsavexObjectId, the code first overwrites links[deltaLinkNode.Key] with the delta node. It then calls VisitDocumentNode(deltaLinkNode.Value, link), which passes the old stored link as the merge target. So the merge writes into a node that has just been detached from the dictionary, and links keeps the unmerged delta node. The existing comment even describes this, and the doc summary likewise says the stored link is replaced by the delta node. The fix is to stop replacing the dictionary entry, so the stored link stays in links and receives the delta's contents through the existing VisitDocumentNode call. The alternative is to swap the call's arguments and merge into the delta node. I reject it because the stored link holds state that the delta may lack.

I also update the comment and the doc summary. Copying DomainObject onto the delta and the branch without an object ID stay as they are. Whether VisitDocumentNode carries ZalsavexObjectId itself across to the target still needs a look. A test should check three things: links[key] is still the original stored instance after the update, it reflects the delta's changes, and a delta link without an object ID leaves the stored link unmerged.